The delete-partner branch of this controller checks `repResp.IsSuccess` a second time inside a block that is already guarded by the same condition. This makes the code harder to read and review. It should be simplified without changing what the endpoint does.

Right now the outer `if` already requires `repResp != null && repResp.IsSuccess`. Inside it, a second `if (repResp.IsSuccess)` wraps the gateway call. That call builds `gatewayUpdateCellDeTestGroupsUrl` from `gatewayApiUrl` plus "gateway/DeletePartnerDB", serializes `obj` into `body`, posts `EntPartId` through `POSTWithHeader`, and deserializes the reply into `success`. The inner check can never be false once the outer one passes. It is pure noise, and it suggests a second state that does not exist. I flatten those four statements directly into the outer block and leave the response assignments after them unchanged.

I am deliberately keeping behaviour identical. I am not touching the unused `body` or the fact that `success` does not feed `response.IsSuccess`. Whether those matter needs a separate look. A test should confirm the endpoint still calls the gateway and returns "Success" when `repResp.IsSuccess` is true, and skips the call when `repResp` is null or unsuccessful.